When a send is cancelled from the "sending in progress" wait window, the declarations go back to ReadyToSend. After that, clicking Envoyer on them again does nothing. Users need to be able to resend these cancelled declarations from the declarations page without working around it.

The send loop only works on the selected declarations the user confirms. Among those, it only sends the ones whose Status is None or ReadyToBeSent and for which _isSending(ec.SBMId) is false. For each such declaration it looks up the portal login named from AuthorizationPortalName plus the SBMId. Cancelling from the wait window stops status polling and puts the queued declarations back to ReadyToSend. That is a different enum value from ReadyToBeSent, so the check skips them without any message, and a cancelled send leaves them stuck.

The smallest fix is to add ReadyToSend to the statuses the loop accepts. Then a cancelled declaration goes through the same login lookup and send path as a fresh one. The _isSending guard should still stop double sends. The Envoyer button's enabled state may have its own status check, so that probably needs a look too.

A test should cover this. Add a VAT declaration, click Envoyer, and cancel the wait while the portal is unreachable. Then click Envoyer again and check that the declaration is sent again rather than ignored.